In battle scenes, voice audio that is still playing is never cancelled. This happens when all audio is cleared and when a player's audio is replaced, so stale clips keep running. The "PlayerStartAudio" broadcast also carries the wrong id, so the UI cannot tell which player started speaking. Both need fixing.

The cleanup loop over audioStartCommands calls ToCancel only when item.isEnd is true, which means it cancels commands that have already finished and leaves the still-running ones going. It then clears the dictionary, so those running StartAudio commands are orphaned with no way to reach them. The per-player path is inverted the same way: when a player's guid already has a command, cmd.ToCancel() runs only if cmd.isEnd. Both conditions should become !isEnd. Cancelling an ended command is at best a no-op and probably wasteful. Still-playing ones are exactly what need stopping.

In PlayAudio the broadcast passes guid instead of plyGuid. The log just above uses plyGuid, and listeners need the player's id, so I'll send plyGuid. I should check that whatever guid refers to in that scope isn't what UI handlers actually expect. A test should start audio for a player, then trigger a restart or a clear-all, and assert that the running command gets cancelled and the broadcast payload equals that player's guid.